The XML serialization attributes on the web UI operation classes name the Adaxes namespace through several different constants, depending on which file they sit in: CommonNamespaces.Adaxes, SchemaConstants.AdaxesNamespace, XmlConstants.NamespaceAdaxes, and a configuration-container constant. This makes it hard to tell whether every operation and section really serializes into the same namespace, and a drift in any one constant would quietly break stored configuration. All these attributes should refer to one shared namespace definition, and the XML element and root names should stay exactly as they are now.

In this file every operation class carries an XmlRoot attribute, and each serialized settings property carries an XmlElement attribute. All of them take their Namespace from CommonNamespaces.Adaxes. This covers addMembers, addToBasket, addToGroup, changePassword, the mailbox conversions, copy, createMailbox, create and custom. The properties include filterSettings, customMessage, parameters, createMailboxSettings and settings. Sibling files do the same job through other routes. The reset and restore operations use SchemaConstants.AdaxesNamespace, together with element-name constants such as SchemaConstants.ParametersElement. The WebInterface operations use XmlConstants.NamespaceAdaxes. AdmWebUIExchangeTasksOperation points at AdmWebUIConfigurationSettingsContainer.AwpManagementConfigurationXmlNamespace.

The problem is this fragmentation. These classes are deserialized from stored configuration, so whenever one of them is read or written, the namespace URI has to match exactly. With four constants in four places, nothing guarantees that they agree. A reader cannot tell at a glance that an exchangeTasks operation and an addMembers operation land in the same namespace. The exchange tasks case is the most likely to surprise, because it borrows a constant from an unrelated container class.

I am moving everything to a single AdaxesXml.NamespaceUri. I could instead have picked one of the existing constants, such as CommonNamespaces.Adaxes since this file already uses it. But each existing constant lives in a class that does other work, so any pick would still leave some files looking as if they carry a different namespace. One dedicated holder whose name says exactly what it is reads better. The reset and restore files also use SchemaConstants element-name constants, and I am replacing those with literals such as "parameters" and "customMessage". This matches the style this file already uses, where every element name is a literal.

The main risk is a namespace value that differs. This is only a no-op if every old constant resolves to the same string as the new one. Before I switch, I need to compare CommonNamespaces.Adaxes, SchemaConstants.AdaxesNamespace, XmlConstants.NamespaceAdaxes and AwpManagementConfigurationXmlNamespace character for character with AdaxesXml.NamespaceUri. If any differs, even by a trailing slash or case, existing saved configuration for those operations would stop deserializing. In that case the change would need a migration and could not be a rename. Element names must also stay identical. The literal strings have to match what SchemaConstants.ParametersElement and CustomMessageElement held, which I believe are "parameters" and "customMessage", but I still need to check.

Other files change too: the reset password and restore deleted object operations, the WebInterface operation set, the exchange tasks operation, and sections such as the group members and O365 properties sections. There are probably more XmlRoot and XmlElement uses across the project that need a search. Once no attribute references the old constants, I can check whether they are still used anywhere else before deciding whether to keep them.

A test should round-trip each operation type through XmlSerializer. The root element's NamespaceURI should equal AdaxesXml.NamespaceUri, and the child elements such as filterSettings, parameters, customMessage and createMailboxSettings should sit in that same namespace. Ideally a fixture of XML saved before the change should still deserialize, with its nested settings intact and its null settings still omitted.